The magnetized-car spawn code for Lodestone Rot has small bits of noise. The log call uses an interpolated string with nothing to interpolate. A one-use boolean is kept only to hold the navmesh sample result. Tidy both so the spawn path reads cleanly, with identical behaviour.

The spawn routine logs "LordeLia: Spawning Magnetized Car (Lodestone Rot)" through a $-prefixed string that has no placeholders. So the prefix does nothing except suggest a value is being formatted. Next, it stores the result of NavMesh.SamplePosition (target, hit, radius spawnCarMaxRadius * 2, NavMesh.AllAreas) in foundPosition and tests it once straight after. The hit out-variable is still declared inline and stays in scope inside the if block where the car is placed. So I can put the call straight in the condition without changing what reaches the body.

I'll leave the surrounding try/catch alone. Its comment says that when no vehicle exists, the FindObjectsOfTypeAll indexing throws and the catch absorbs it. The same cleanup pass also drops redundant float casts elsewhere. Nothing else has to change. A test should check that the log text stays the same and that a car still spawns only when SamplePosition succeeds.